When someone sends feedback and the email service refuses the message, for example by returning an error response instead of throwing, the feedback window closes as though the send worked. The user's text is lost and nothing tells them. The window should stay open and show the "could not be sent" message whenever the send does not succeed.

Right now the send handler awaits emailClient.SendEmail and then closes the window with Window.Close(true). The failure dialog only appears from the catch block. So any failure that SendEmail reports through its return value, and does not throw, still counts as success. A test with a local service answering 500 would exercise that case. It looks like SendEmail signals failure by returning null, though the client still needs a look to confirm that a refused request really comes back as null and not as an exception.

I'll close the window and return early only when the result is non-null. The dialog call moves out of the catch to after the try block, so both the null result and a thrown exception end at the same message. Exceptions are still logged. A test should check that with a 500 response the window stays open and the host's messages include "could not be sent".